Our game object code is cluttered with explicit casts that do nothing. Float values are cast to double before being passed to Math.Atan2, Math.Cos, Math.Sin, Math.Ceiling and Math.Floor, and literals are written as (float)0.03. I want this noise cleaned up so the math reads plainly, with behaviour unchanged.

In this class the arrow sets Rotation from Math.Atan2((double)Velocity.Y, (double)Velocity.X) in three places. One is at construction with the owner, one is in the reset path, and one is in Update while the arrow isn't stuck in the ground and has nonzero velocity. Velocity's components are floats. Atan2 only takes doubles, so C# already widens them implicitly and without loss, which makes the explicit double casts redundant. The outer (float) cast has to stay, because the narrowing back to float for Rotation is not implicit. The results are identical, zero velocity included: Atan2(0, 0) still gives 0, and the Update guard is untouched.

The same pattern appears in the sibling game objects, in the aim code, and in the spawn logic around Ceiling and Floor. I'll sweep those too, so the cleanup is consistent across the codebase. Where a cast does real work, such as the leading (float) on DamagePerHit in the damage formula that keeps the division floating-point, I'll keep it. Because there is no behaviour change, no new test is needed. Existing rotation and damage behaviour should simply stay the same.